The VelteLor command handlers no longer build against the updated Garlatix.Landerex library. Its definitions are now nested inside LanderexDefines instead of sitting in separate namespaces, and some enum members were renamed. The default-settings handler needs to compile again and still report success correctly.

Right now this handler imports Garlatix.Landerex.LanderexDefines, Garlatix.Landerex.Event and Garlatix.Landerex.Exception as namespaces. It then compares data.ResponseCode against ResponseCode.Success to decide whether the default operation completed. In the updated library, LanderexDefines is a type, so a plain using of it no longer works. The success value is now reached through ResponseErrorCode. Other files that compile against the same library reference LanderexDefines.ResponseErrorCode.Success, which confirms the new name.

I could fully qualify every reference. Instead I'll use a single static import of LanderexDefines, matching what the sibling handlers (reboot, auth and others) are getting. This keeps the unqualified names readable and drops the obsolete Event and Exception imports. One risk is ambiguity. In the dialog code a nested Command clashes with the VelteLor.Command namespace and has to be qualified, so I should check that nothing here collides. The rest of the callback logic stays the same. A test should feed a control response with a success code and confirm that _status becomes Process_Status.Complete, and that a non-success code does not set it.